After switching between screens in the main window, for example Backup, then Profile, then Backup again, the old screens are never cleaned up. Starting a backup then opens more than one progress screen. Screens that are left behind should be released so that only one progress screen appears.

Each LoadControll… call builds a fresh screen and puts it into panelforUserControl. The screen it replaces is taken off the panel but never disposed. It probably keeps its event subscriptions or other live state, so a stale Backup screen can still react when a backup starts and add a second BackupProgress. The comment I'm adding records the premise: every screen is made anew when shown, so nothing ever needs a removed one again. Given that, handling ControlRemoved on the panel and disposing e.Control covers every path that swaps screens in one place. The alternative is to add a Dispose call to each loader, which is easy to miss in one of them.

Disposing inside ControlRemoved should be fine, because the control is already detached by the time the event fires. Any code that removes a screen and then reuses it still needs a look. The test should load Backup, then Profile, then Backup, start the backup, and assert that exactly one BackupProgress is added to the panel.